Across the IDL struct classes, methods such as Encode, Decode and Clone build an object into a throwaway local and then return it in the next statement. This is noise in code that is read and maintained often. The methods should return the constructed object directly, with behaviour unchanged.

Here in InterfaceSettings_2_0_0, Encode builds a JsonObject holding "enabled", "ipv4" and "ipv6" and stores it in a local named result before returning it. Decode does the same with a new InterfaceSettings_2_0_0 whose fields come from the JSON, calling InterfaceIpSettings_2_0_0.Decode for the two nested parts. Nothing reads or changes the local between creating it and returning it, so it only adds a line and a name. I return the object-initializer expression directly. The initializer contents stay exactly as they are. Field order, casts and nested calls are untouched, so the output is identical.

The same pattern repeats across many sibling types: EthLinkMode, Request, Response, ServiceSettings, IpRoutingSettings_3_0_0, the serial structs, Entry and others. I apply the same mechanical rewrite to each so the code base stays uniform. The local names differ from file to file (result, _json, p_jsonObj, clone, copy and others), but the edit is the same in every case. No test should change. Existing encode/decode round-trip tests, if any exist, should still pass unchanged, and a compile is the main check.